In the test scene the three gem booster items on the booster manager all share one name, so a test cannot tell the two-hour skip, the day skip and the global multiplier apart by path. Each should carry its own name. The HUD's carnival entry button also does nothing when clicked. It should open the Carnival menu. Without these fixes the booster and carnival flows cannot be driven end to end through the UI.

Right now `BoosterItem()` makes every booster prefab with `Engine.NewPrefab("GemBoosterShopItem")`. So `AddToHoursItem`, `AddToDaysItem` and `GlobalMultiplierItem` all get the same prefab name. Once they are instantiated under the shop transform, their clones share a name, and a path such as `.../GemBoosterShopTransform/AddToHoursItem(Clone)/BuyButton` cannot pick one out. I'll give `BoosterItem` a name parameter and pass the field name for each item. That way the clone's path matches the field it fills, and tests can click each buy button and read its `DescText` and `PurchasePriceText` on their own. The rest of the item's build stays as it is: the `BuyButton` child with `Button` and `Animator`, the `GemBoosterShopItem` component, and the field filling.

The carnival entry is another gap. `CarnivalManager.CarnivalEntry` is a button, but nothing in the scene connects it to opening the menu. After `Engine.FillFields(root.gameObject)` has run, so the field is set, I'll add a click listener that calls `hud.OpenMenu("Carnival")`. It has to come after that fill, otherwise `CarnivalEntry` is probably still null. A test should check two things. First, the entry button is not interactable until an ad is ready. Second, clicking it sets `UIState.MenuOpen` to `Menu.Carnival`. For the boosters, tests should buy each item by its own path and check the gems spent and the profit added.